In the special printing screen, after I add two templates one after the other and save each, I cannot reliably go back to the first one and edit it. The change is not saved correctly. Every template I add should stay editable, with its edits persisted to the archive.

Today the save handler validates, ends the edit on EnteteBindingSource and calls EnteteTableAdapter.Update, but it never reads entete back. The rows added in memory probably keep the provisional keys the DataSet gave them, not the N_ordre numbers the file assigned. A later edit to the first new template then most likely targets a key that does not match its stored row, so the update misses it. I could try to fetch each generated key after Update, but the simplest fix is to refill ModelDataSet.entete right after saving. Before the refill I note the binding position and then restore it, so the user stays on the same row. I also want the grid to follow the binding source, as other screens do with suivre_grille, because it probably does not do so under Mono. A test should add "FICHE DICTEE" and "FICHE DESSIN", return to position 0, set e1, save, and check that both rows keep their titles and only the first gets "Orthographe".